The settings-persistence test checks the saved music volume by reading raw XML out of the persistent data folder and matching a substring. That ties it to the file name and serialization format. Instead it should prove what matters: after a fresh start, the loaded settings report the music volume as 90.

Right now the test captures Application.persistentDataPath before the bot steps the music volume down on the dossier's sound page. After the bot lets go, it reads playerSettings.xml from that path and asserts the text contains a MusicVolume element of 90. That passes only if the file has that exact name and location and the serializer writes that exact element. It never shows that a new session actually reads the value back, which is the real claim in the comment.

I'd rather exercise the round trip. PlatformTests.FreshStart() simulates the restart, then PlayerSettingsManager.Instance.Initialize() reloads, and I assert PlayerSettings.MusicVolume equals 90. I still need to check that FreshStart clears the in-memory settings state but keeps the saved data on disk. If it didn't, the assert could pass off stale memory or fail for reasons unrelated to saving. Once the file is no longer read directly, the dataPath local is unused and can go.